Picking a file that fails header analysis still replaces the storage details kept from the previously chosen file, even though an error is reported and the selection is rejected. A rejected file should leave the earlier choice and its details untouched.

In this control, the file-picking path opens a viewer over a binary reader and assigns the result of `viewer.GetFileHeader()` straight into `_StorageInfo`. Only afterwards does it check `emanager.HasErrors`, show the error text and return. So on a bad file the control has already overwritten `_StorageInfo` with whatever the failed read produced. Meanwhile the rest of the UI, such as `checkOverwrite` and the encryption check box, still reflects the earlier file, so the state becomes inconsistent.

I'll read the header into a local variable and assign `_StorageInfo` only after the error check passes, with a comment saying a rejected file keeps the earlier choice. Clearing `_StorageInfo` on failure is another option, but that would throw away a valid previous selection for no reason. A test should pick a good file, then a corrupt one, and assert that `_StorageInfo` and the enabled state of `checkOverwrite` still match the good file.